The device measurement view's chart code has needless clutter. Throwaway aliases sit in the chart-rebuild check, and a redundant double cast appears when clearing curve data. I want it simplified for readability, with chart rebuilding and data reset behaving exactly as they do now.

When charts update, the method builds `types` from the distinct `ValueType`s of `_Dev.Measure.Values`. It then assigns that to an alias `ts`, builds `cs` from `_TypeCharts.Keys`, and rebuilds the type charts only when `ts.SequenceEqual(cs)` is false. Neither alias is used anywhere else, so I can compare `types` directly against `_TypeCharts.Keys.ToList()`. The existing comment still holds: order matters, and a reordered type list forces a full rebuild that drops plotted points. In the reset path, each curve's `Points` is cast to `PointPairList` and then again to `List<PointPair>` before `Clear()`. `PointPairList` probably already derives from `List<PointPair>` or exposes its own `Clear`, so the second cast adds nothing. I still need to confirm this against the charting library before dropping it.

This is purely a readability change. It does not alter the rebuild condition or how `as` treats a curve whose points are not a `PointPairList`. Related cleanup elsewhere in the project may belong with it and needs a look. A test should pin down three things. An unchanged, same-order type set keeps the existing charts. A changed or reordered set rebuilds them. A reset empties every curve's points before `UpdateView` runs.